Across the AuthLiteConfiguration forms, several methods store a value in a local variable that is used exactly once on the very next line. Examples are dialog results, partition settings and newly built objects. This adds noise when reading the settings-loading and dialog-handling code. The wish is to tidy these spots so the code reads more directly, with no change in behaviour.

In TwoFactorProcessAdd_Click, the code puts the result of n.ShowDialog() into result and compares it to DialogResult.OK on the next line. In the settings loader, publicKeyBlob exists only to be copied into logPublicKey. In the same way, enableDumpKey exists only to be compared against "false" to set enableCrashDump. The other forms have the same pattern: DontDo around a MessageBox, ir in the type filter, sn for a Subnet, lookup before caching in dns, s1f/s2f for the SIDs, and l for GetGroupPairs. I plan to inline each one at its single point of use. I will keep the existing comments, including the one explaining that any value other than exactly "false" enables crash dumps.

The risk lies in evaluation order and side effects. Each inlined expression is still evaluated once, at the same point as before. ShowDialog still runs before the branch, and GetPartitionSetting calls keep their relative order. So behaviour stays identical. I am not taking the larger route of reworking how settings are read, because this is a readability pass only. A check should confirm that enableCrashDump is still true for any stored value other than "false", and that the dialog and MessageBox paths branch as before.